Two gameplay bugs. When the player lets go of the horizontal keys, the ship drifts wrongly instead of settling at the camera's scroll speed. After starting a new game, islands left over from the previous game still collide with the new game's ships. Both break play, and the second breaks back-to-back tests.

In the self-stop branch, shootStop is the smaller of |Velocity.X| and fullSpeed. The sign then pushes the ship toward CurrentPhase.ScrollSpeed, but the size of the correction is measured against zero, not against the scroll speed. Near the scroll speed this overshoots, so the ship probably jitters or drifts relative to the camera. I'll measure the gap as |Velocity.X − ScrollSpeed|, still capped at fullSpeed. That way the correction shrinks to nothing when the ship matches the camera. The sign test stays as it is, so the case where the ship is exactly at scroll speed still gets −1 times zero.

For the reset, the cleanup already calls RemoveBonuses, RemoveHits and RemoveEnemies. Islands are static colliders, so they stay registered across games. I'll call RemoveIslands next to the others. I still need to check that it takes them out of the collision set. The new gameplay tests currently clear StaticColliders by hand. A test should check that no IslandComponent stays registered after CleanGameState, and that a ship with no keys held keeps its place on screen.